Sending a gift always charges the gift to one hard-coded live number and overwrites the stored current live with it. A gift should go to the live stream the user is actually watching, and that stream should stay current. The gift panel also breaks when the server returns fewer than eight gifts, or when there are fewer than eight slots.

Right now the click handler on each gift slot passes `MonoSingleton<VideoDataStorage>.Instance.LiveNo = "LQ201909121239124087"` as recNo. That assignment writes a fixed string into `LiveNo`, so every gift goes to that one live. It also silently switches the app's notion of the current live, which affects anything that reads `LiveNo` afterwards, such as likes. I'll just read `LiveNo` instead. I won't move the assignment somewhere else, because whatever set `LiveNo` when the stream was opened is already the right source.

The fill loop runs exactly eight times and indexes both `giftlist.data` and `GiftItems`. A short list from the server would throw an out-of-range error partway through and leave the panel half built. I'll bound the loop by eight and by both counts. A test should send a gift after liking a live and check that the logged request carries that live's recNo and that `LiveNo` still holds it. I'll also look at other views that index the first data entry without a count check.